In the work-order window, clicking a row in the order grid fills the detail labels with the figures of the row that was selected before the click, not the one just clicked. When no order is being monitored, clicking a completed or not-started order leaves the labels unchanged. The search-work-order button also does nothing when clicked. Operators need the labels to match the clicked order every time, and that button to run a search.

The label update lives in `_tv_PreviewMouseDown`. It reads `_grid.SelectedItem` as an `XMESWORKORDER`, but at preview-mouse-down time the grid has not moved its selection yet, so the figures are always one click behind. The doc comment already admits this. Next, it calls `FMyTMs.GetMonitoringInfo()`, and when that returns null the whole `_tmd != null` block is skipped. So with no order being monitored, nothing is written, even for orders whose figures do not depend on live monitoring. The labels then keep stale values, and any exception is swallowed with the same result.

I'll move the handler to PreviewMouseUp, where `SelectedItem` is already the clicked row. Rewriting it to read the row from the click target would be more work for no gain. The XAML event hookup has to be renamed to `_tv_PreviewMouseUp` as well; that still needs a look. For the missing monitoring record, I'll substitute an empty `XPCMONITORING` rather than add a separate branch. That way the existing logic still runs. The selected order probably won't match an empty record's order, so it falls through to the non-live figures for completed or not-started orders. The `_tmd != null` check becomes redundant, but it does no harm.

`btSearchWorkOrder_MouseLeftButtonUp` is empty, so I'll have it delegate to `btSearch_MouseLeftButtonUp` and both buttons behave alike. The `DevExpress.Xpf.Docking` using is unused and can go. A test should check that clicking a row shows that row's figures, and that with no monitored order a completed order still fills its labels.